The opening and current-period debit and credit amount filters on this report's ribbon have no effect. Whatever a user types into the from/to amount boxes for opening debit, opening credit, current debit and current credit, the amounts used for the report's filter do not follow those entries. They are fixed once when the ribbon is set up, and even then they do not come from the typed text. Users need the amount ranges they enter, and any later edits to them, to be applied each time the report filter is built.

Right now the ribbon setup code fills FrmOpDebitAmt, ToOpDebitAmt, FrmOpCreditAmt, ToOpCreditAmt and the four matching current-period fields by passing the ribbon items themselves, such as Items["FromOpDebitAmt"] in group "rgb2" and Items["FromCurDebitAmt"] in group "rgb3", to GeneralClass.SwilConvert.ToDecimal. Those are control hosts, not text. How ToDecimal handles an object like that still needs a look, but it probably gives zero or some other value unrelated to what the user entered. It also runs only once, during setup, before the user has typed anything.

So there are two faults in one. The wrong thing is being converted, and it is converted at the wrong time. The filter-building method already resets FilterString to empty at the start of every call, and its comment says the string is rebuilt on each call. That makes it the natural place to read the amounts. The setup code, by contrast, is the place to keep hold of the controls. The neighbouring code for CompareFr and CompareTo already works this way: it casts the ribbon item to BrironexComboBoxHost and stores the reference.

My plan follows that same shape. During setup I cast each of the eight amount items to BrironexTextBoxHost and store them in fields named txtOpDebitAmt1/2, txtOpCreditAmt1/2, txtCurDebitAmt1/2 and txtCurCreditAmt1/2. Then, right after FilterString is cleared and before the location filter logic, I convert each control's Text with SwilConvert.ToDecimal into the existing decimal fields. Everything further down that already uses FrmOpDebitAmt and the others keeps working unchanged, but now sees current values. I considered converting straight from the controls wherever the amounts are used. That would scatter the conversion through the filter code, so reading them in one block at the top is cleaner.

A few things need checking. The eight new fields must be declared, and nothing in this change declares them, so I need to confirm they exist or add them next to the CompareFr and CompareTo fields. The cast will throw if any of those ribbon items is not actually a BrironexTextBoxHost, so I should check how the items are created. The labels inserted into "rgb3" at positions 0 and 3 do not matter here, because the lookups are by key and not by index. I also need to confirm what ToDecimal returns for empty or non-numeric text. It is probably zero, which I expect the later filter code treats as "no bound", but I have not verified that.

The lookups still run inside the setup code through rbnBase.SelectedTab. If the selected tab at that moment is not the one holding "rgb2" and "rgb3", the lookup would fail. That risk is the same as for the existing combo box lookups, so I am not changing that part.

A test should set values in each of the eight boxes, build the filter, and check that the amount conditions reflect those exact values. It should then change the values and build again, confirming the new amounts replace the old ones rather than being added to them. Finally, it should leave the boxes blank and confirm that no stray amount condition appears.